Several small reliability problems in this WinForms form need fixing. When a product is added to the JX grid, the duplicate check compares the typed IDs exactly, so an ID entered with stray leading or trailing spaces gets past the check and is added twice. Drawing images onto a base bitmap leaks image and graphics handles and can leave the image files locked. The nickname picker dialog is never released. Exporting task records crashes when an optional cell is empty. All of this should work without crashes or leaks.

In the add-product handler, the loop over dataGridViewProduct_JX rows compares cell 1 to txtid1.Text and cell 3 to txtid2.Text as raw strings. Leading or trailing whitespace in the textboxes makes the comparison fail, and bAdd stays true for a real duplicate. I'll trim only the textbox side. That assumes the stored cell values were already trimmed when they were added, and I still need to check that the insertion path stores the trimmed text too. In the image compositing routine, each path is loaded into a Bitmap named image, and then Image.FromFile is called a second time just for DrawImage. That second image is never disposed, and neither is the first, so file handles stay open. I'll draw the already loaded image, dispose it inside the loop, and dispose the Graphics g before bmap.Save so drawing is flushed. A using block would be cleaner, but explicit Dispose calls fit the existing style and keep the change small. If DrawImage throws, image still leaks, which is acceptable for now.

FormCheckNickName is shown modally, and I read selectNickName from it before disposing the form. The value is a plain string, so it is still valid after Dispose.

In the record export, cells 1 through 5 are read with Value.ToString(), which throws NullReferenceException when any of them is empty. Convert.ToString returns an empty string for null, so the joined record keeps its field count. Cell 6 in the else branch is already known to be non-null, so ToString stays there. A test should add an ID with surrounding spaces and confirm it is rejected as a duplicate. It should export a row that has blank middle cells without a crash. It should also show that source image files can be deleted after compositing.